Project elements cannot tell which other element they belong to. A task's log, code and results, or a publish action, have no way to find their owner, so results of a run can't be gathered and a publish action can't find what it publishes. Labels also can't be changed from inside the library, and callers written against the fuller element API expect every element to answer CanSendToMailRecipient and SendToMailRecipient. Mail isn't available here, so that should be reported clearly rather than left missing.

Right now Attach reads only the Id and Label attributes of an element's node. Nothing records the Parent child that owned elements carry. Label is get-only, and SetModified is protected and non-virtual, so only the element itself can mark its project changed, and subclasses can't add to that. The newer subclasses depend on these pieces. PublishAction looks up Container.GetElement(ParentID) to find what it publishes. SubmitableElement's LogID, CodeID, ResultsList and OutputDataList look for elements whose Parent is the task. So the base class has to carry the owner's Id.

I'll read the Parent child's text in Attach, using ChildText the same way the subclasses read their own children. I'll keep it in a field exposed through an internal ParentID property. It stays internal because the relationship should be resolved through the project, not edited by outside callers. Presumably an element that belongs directly to the project has no Parent child and gets an empty string, but I still need to check what ChildText returns when the child is missing. The Label setter is internal and calls SetModified. Write already puts m_strLabel back into the Label attribute, so a rename persists on the next save. SetModified becomes public virtual so subclasses can override it and code outside the hierarchy can flag changes. It keeps its null check on m_Project, so an unattached element is still harmless.

For mail, CanSendToMailRecipient returns false so callers can check first. SendToMailRecipient throws NotSupportedException naming the element's label rather than quietly doing nothing. Tests should cover these cases:
- Attach with and without a Parent child, checking ParentID.
- Setting Label marks the project modified.
- The mail call throws with the label in its message.
- The existing protected callers of SetModified still compile against the widened signature.